Game elements misbehave in three ways. The editor placement gizmo turns red even when the downward ray only hits the element's own visual. A Faraday fence lying beyond a neighbour, but still within range, wrongly shields the link to that neighbour. And lifting a powered element leaves its hum playing and never reports it as switched off. All three should be corrected so that placement hints, links and power state are right.

In the gizmo code, the check compares `hit.collider.transform.parent`, which is a Transform, against `gameObject`. The two can never be the same object, so any hit on the visual layer turns the gizmo red, including hits on the element's own child colliders. Comparing against `transform` fixes that. The fence raycast in the neighbour scan is cast for `m_radius`, so a fence behind the neighbour still registers a hit and adds a dummy node. Capping the distance at `Mathf.Min(m_radius, (node.position - position).magnitude)` means only fences between the two nodes count. EnergySource runs the same scan with the same flaw, so it gets the same cap. I'd rather not drop the radius from the cast, because the radius still limits how far a link can reach.

On grab, if the state is POWER_ON or TURNING_OFF, I stop `audio` and raise `EventManager.RaiseOnGameElementDeactivated` before `SetState(State.GRABBED)`. That keeps listeners consistent with what the player hears. Whether other powered-ish states, such as turning on, also need this still needs a look. Tests should check three things: the gizmo colour when the ray hits the element's own visual, that a link is not shielded by a fence past the neighbour, and that grabbing a powered element fires exactly one deactivation event.